In the splash screen controller, the variable holding the cat sprite's slide target is called `moveAmount`. That reads like a relative offset, but `DOLocalMove` treats it as an absolute local destination. It should be named for what it is, so nobody mistakes the slide for a relative move.

Right now the splash controller builds a Vector3 with fixed x and y values and the cat sprite's current local z. It stores that in `moveAmount` and passes it to `DOLocalMove` over 1.5 seconds, with `ShowDrasazoSignAnimation` as the completion callback. `DOLocalMove` moves to the given local position rather than by it. The name `moveAmount` therefore suggests a delta, which is wrong. The z component copied from the current position gives it away too: it only makes sense for an absolute target. Renaming the variable to `endPosition` fixes the misleading name without touching behaviour.

I am keeping this as a pure rename. The values, the duration, the snapping flag and the OnComplete chain all stay the same. The variable is local to this method, so only its declaration and its single use in the tween call need updating. This goes alongside the comment fixes in the enemy view classes, where "Ideal object" becomes "Idle object". Neither change alters runtime behaviour, so there is nothing new for a test to pin down.